The rooms tests pick combo items without going through the grid. They write the item's index straight into the spreadsheet model and then raise the ComboSelChange handler by reflection. That is not what a user does. It also means nothing checks that the grid the user actually sees offers the item, accepts the pick, or shows the right cell kinds afterwards, such as the icon cell and the scenario checkbox. I want the tests to pick an entry through the visible grid's drop-down the way a user would. After a pick, they should confirm that the row shows an image in the icon column and a checkbox in the scenario column.

Today Scegli takes the SheetView through Foglio and reads the cell's ComboBoxCellType, falling back to the column's cell type. It finds the text's index in the Items, writes that index into the cell's Value, and then calls Evento with the grid name plus "_ComboSelChange". That tests the handler but skips the visible control completely. The FpSpread wrapper keeps a DataGridView in a private `_grid` field, and that is what the user clicks. If the drop-down there is missing the item, or committing the edit never reaches the handler, the current test still passes.

So I'll add a small Griglia helper that reads `_grid` through reflection with the existing NP flags and Ctl. Scegli then works on that grid. It sets CurrentCell to the target cell, calls BeginEdit(True), and casts EditingControl to ComboBox. It asserts the text is among the items, sets SelectedItem, calls EndEdit, and runs Application.DoEvents so any queued handlers can run. I'm deliberately not raising the ComboSelChange event by hand anymore. The point is that the wrapper's own wiring must carry the selection through, so if it doesn't, the test should fail. One edge case is that EditingControl might not be a ComboBox if the column isn't a combo column in the wrapper. The cast would then throw, and that is a fair failure. Selecting by SelectedItem also assumes the items are plain strings, which probably holds.

In the room test, after picking "Cucina" on row 1, I'll also look at the grid's row 1 cells. Column 0 should be a DataGridViewImageCell and A_SCEN a DataGridViewCheckBoxCell, so the icon and scenario columns render as the right cell kinds in what the user sees, not only in the model. The later assignments to the model through g.Cells and the save steps stay as they are.